The wonder trade (精灵交换) screen has no end-to-end test, so nothing guards the full flow. A player reaches it through the exchange button and uses auto-filter to pick pokemons. With fewer than six of one rarity, they should get a clear message saying so. With six of the same rarity, the screen should offer a pokemon of the next star level. Trading should then consume the six and grant one of the higher rarity, and the server inventory should reflect this. This flow needs coverage so that it cannot break silently.

The job tests in Pokemon.Tests.Jobs already drive a real client against the server through helpers: CreatePlayerInDataDir, Enter, Act, Click, Lines, ShownMeanwhile and ServerPlayer. The wonder trade is a multi-step UI flow. ButtonExchange opens it, AutoFilterButton selects candidates, and TradeButton executes. I want a test that runs it twice, once for the failure case and once for the success case, and then checks the server side afterwards.

A fresh player probably starts with two depot pokemons of rarity 2. That is too few, so the first session should show "没有六只相同星级的精灵" in a tip or transient message. Rather than faking client state, I'll add four more pm001 on the server with world.AddNewPokemon inside WithWorld. I'm assuming pm001 is rarity 2. That way the next login brings six of the same rarity through the normal sync path.

In the second session, canGetPmLabel should read "当前可获得3星精灵", and exactly six pokemon entries should carry a Name label. After TradeButton, the attribute tip should mention "获得3星", and the label should clear to an empty quoted text. On the server, the six should be replaced by one, so two pokemons remain in total. One of them should be among pm002, pm005, pm008 and pm019, which I'm treating as the rarity-3 pool. That pool is worth double-checking against the template data so the test doesn't become flaky.

The messages may arrive as a popup that has already closed, so I check both ShownMeanwhile and the current label lines.